The nested timer entry class in TimerG is named TimerGDate, a misspelling of "Data". The typo leaks into every public signature: Add, Remove, GetItem, RecycleItem and the callback type, and the Remove parameter is also spelled timeGDate. This makes the API look careless, hurts searchability, and makes callers copy the typo. The entry type should be called TimerGData everywhere it appears, including the doc comments. Scheduling, removal and pooling must work exactly as before. This is a pure rename: nothing about timing or order should change.

TimerG keeps a sorted list, _timerGs, of entries of its nested type TimerGDate. Add(TimerGDate) computes _nextTime from Time.unscaledTime and then either _firstTime or _interval, depending on whether _firstTime is non-negative. The other Add overload pulls an entry from the shared static pool through GetItem, fills it in and inserts it. Remove only sets isRemove, and RecycleItem clears the fields before the entry goes back to the queue. The name TimerGDate shows up in the class declaration, the _runFn delegate type, the list, both Add overloads, AddTimerG, Remove, the _temp field, the pool queue, GetItem's return type and its new call, and RecycleItem. It also appears in the doc comment on Add. The name means "data", so "Date" is simply a typo. Remove's parameter, timeGDate, also drops the "r" of "timer".

I'm doing a straight rename to TimerGData across every one of those places. I'm also renaming Remove's parameter to timerGData so it matches the type. I considered keeping the old name alive for compatibility. A subclass named TimerGDate wouldn't work, though. GetItem returns pooled instances of the base type, and Action<TimerGData> callbacks wouldn't accept a handler typed on the subclass. A using alias only covers a single file, so it doesn't help callers. A clean rename is the honest fix, and it keeps one name for the type everywhere.

This breaks source compatibility for any code that names the type, such as callbacks declared as Action<TimerGDate> or fields holding a returned entry. I still need to search the project for TimerGDate and timeGDate, including any string-based or reflection uses. If nothing outside this class refers to them, the rename stays inside the class. Callers that pass arguments by name to Remove would also need the new parameter name. That is probably rare, but it's worth checking in the same search. Any XML doc cref that points at the old name has to move as well, and the comment on Add already gets the new spelling.

Behaviour must not change. The _nextTime calculation in Add stays the same, and so does the insertion sort in AddTimerG, which keeps entries with equal times in insertion order. The early-stopping scan in Update, the lock around the static queue in GetItem, and the field clearing in RecycleItem all stay as they are. Only identifiers and comment text change, so no logic, default value or ordering should move.

A test should first confirm that the project compiles with no remaining references to the old name. It should then pin down the unchanged behaviour. Entries added with a negative first delay should fire one interval later. Entries with equal due times should fire in insertion order. An entry passed to Remove should not run again. An item returned to RecycleItem should come back from GetItem with its callback and references cleared.